UserData.InputCategoryCollection2 has no declared static field-info pointers for its native backing fields. Code that reads or writes those fields, or a static constructor that resolves them, has nothing to refer to. The nested class needs field handles like the sibling enumerator wrappers so it can reach its native state.

Right now InputCategoryCollection2 exposes members such as the Name property but declares no NativeFieldInfoPtr fields. Sibling wrappers like PollingInfoEnumerator, PollingInfoEnumerator2 and ActionElementMapEnumerator2 each declare a block of static readonly IntPtr handles for their fields. Several of those field names recur here: WJTibvJpxodoDFynTOXYdlIflNZzA, nsMwpviuFGuouhaUkIOrruQDPRaK, pRSLoCgYjweRMqlKDSoSlYokjdzh and peibzyHcjhVqliojFCyNGagiaFDAc. What those names mean is unclear. This class also needs IUdKLZdyyxjQtdlseduwfNipCPtS. I'll declare these five as private static readonly IntPtr at the top of the class, the same style as the others but private, since nothing outside the class should use them.

Static readonly fields can only be assigned in a field initializer or the static constructor. Whatever sets them probably needs a look, so that each one is resolved by name against the native class and none stays zero. A test should check that all five pointers are non-zero once the class is initialized.